Round caps on ink strokes sometimes come out wrong. Depending on the stroke's direction, a cap can bulge back into the stroke instead of out past its end, and the start cap's points run in the wrong order for the outline, which can make the polygon cross itself. Both caps should always round outward beyond the stroke's ends, whatever the stroke's orientation, so the filled outline is a clean ring.

The outline is built as start cap, left side forward, end cap, then right side backward. Today the start cap is drawn from left[0] to right[0], but the ring reaches it from right[0] and goes on to left[0], so its arc points are in reverse order. In AddRoundCap the two endpoints are opposite points across the stroke, so the angle between them is essentially pi. Wrapping delta into (-pi, pi] then lets floating-point rounding choose the sign, and the old reverse flag only negates whatever that rounding produced. For some stroke directions the arc therefore swings through the stroke body instead of around the end.

The fix is to make both caps follow the ring order: the start cap goes from right[0] to left[0], and the end cap goes from the last left point to the last right point. The direction of the arc should then be set from the flag rather than from the wrapped value, so delta becomes -|delta| when reverse is set and +|delta| otherwise. Both calls pass true, because the ring turns the same way around each end. I keep the wrapping because its magnitude is still right. The endpoints still come from the side lists, and only the interior points from 1 to segments-1 are added. A test should use straight strokes in several directions, including horizontal and exactly vertical ones, where atan2 lands on ±pi. It should check that the start cap's points lie behind the first point, the end cap's points lie beyond the last point, and the polygon does not intersect itself.